The player's position currently marks the bottom centre of its shape. Because of that, any code that needs the body's middle, such as repulsion between players or the start point of a shot, has to add an offset by hand. Make the position the centre of the shape. Feet-based effects like steps, jumps and landings should still appear at ground level.

In the repulsion loop I call PlayerSystem.Center(player) and Center(other) and feed them into PhysicsUtil.AABBOverlap with settings.RepulsionExtends. Center adds half the shape's height to Transform2D.Position, because the position currently sits at the shape's bottom. I am redefining the player position as the shape's centre so it lines up with a kinematic DynamicBody built from settings.Shape. Once that holds, the offset would double-count, so here I read Transform2D.Position directly. The X distance does not change, only the Y used for the overlap test.

Center has to go, and the shooting start point also needs to use the plain position. Effects that used to take the raw position now need a feet point at position minus half height. The movement system's raycast origins, wall and ledge ray offsets, and the hitbox trigger offset all have to move to the centre convention. A test should check that the spawned player rests with its centre one half height above the floor, and that two overlapping players still push each other apart.